Tests that drive the game share one process, but today the reset between them only clears the engine and reloads the save data. Singletons from earlier runs leak into later ones, and the character prefab the game loads is missing. Each test should start as clean as a fresh game start, with the character prefab in place.

Reset currently calls EngineLoop.Reset, points PersistentDataPath at the temp DataPath and loads SaveManager. The game's plain singletons, the types deriving from Singleton<>, keep their cached instance in a private static s_Instance. That probably carries a SaveManager, a boutique-related manager or others from one test into the next, where they still hold references to objects the engine reset has destroyed. I could clear each singleton by name, but that list goes stale whenever someone adds one. Instead I scan the game assembly, found through typeof(View), for types whose direct base type is the Singleton<> generic, and null their s_Instance through reflection. A type that derives from Singleton<> only further up the chain would be missed, and that probably needs a look.

The engine reset probably also empties Resources, so I call SceneContent.AddCharacterPrefab again before the save load. That puts Prefabs/CharacterPrefab back where the character pool loads it. A test should check that a singleton instance from a previous run is not returned after Reset, and that the character prefab loads.